The party-member count and the schema version numbers are written as bare literals in many places. There is a 7 for party HP gauges and a 1 for respawn-detection and profile-document schema versions. These copies must agree with each other, and comments even warn that they must match. We want each value defined once, so that changing the party size or bumping a schema version cannot leave mismatched copies behind.

Right now the shared calibration region catalog hard-codes 7 in two places. One is the loop in TryGetPartyMemberIndex and the other is Enumerable.Range(1, 7), which builds the party HP definitions. A comment says the two must match or catalog ids and slot lookups fall out of step. Other places repeat the same 7: the calibration form pads and truncates gauges to it, the snapshot factory loops to it, the accuracy tracker caps at it, and the region options list inserts seven entries. SharedRespawnVisualDetection defaults SchemaVersion to a literal 1. The library contract validation and the form's builder check or set that same 1. The profile repository and store repeat 1 for the profiles document.

I'll point all of these at named constants. CombatAwarenessConfig.MaximumPartyMembers covers party size, and RespawnVisualDetectionConfig.CurrentSchemaVersion and AutomationProfilesDocument.CurrentSchemaVersion cover the versions. Putting each constant next to its owning type seems better than making a catalog-local constant that callers would have to reach into. Behaviour must not change, so the values stay 7 and 1. The nearby comments that still say "seven" or "1 to 7" need a look.

Tests should confirm three things. First, the catalog yields exactly MaximumPartyMembers party ids. Second, TryGetPartyMemberIndex round-trips each of them. Third, validation rejects any version other than the current one, and the repository reports Future for any version above it.